A teleport effect can be playing its departure and its arrival at the same time, and each half returns the effect to the shared pool (`tFXList`) when it finishes without checking whether the other half is still running. The effect can then be picked up and reused mid-animation, or it never goes back to the pool. Each effect should return to the pool exactly once, only after both halves have finished.

`DepartureThread` ends with a 4-second wait and then adds the effect to `Global.fxPivotController.tFXList` if `arrived` is false and the effect is not already there. The arrival coroutine hides `arrivalBeam` after its own 4-second wait and adds the effect to the pool with only the `Contains` check. So when arrival finishes first, the pool gets an effect whose departure is still playing. Gating on `arrived` at the end of departure is also unreliable. It is a state flag, not a sign that the arrival animation is still playing, so depending on when it is set and cleared it can probably keep an effect out of the pool for good.

I'll add a private `departureRunning` flag. It is set at the start of `DepartureThread` and cleared both at the normal end and on the early `yield break` path, where the beam is turned off and the loop speaker stopped. Arrival returns the effect to the pool only when `departureRunning` is false. At the end of departure, I'll replace the `arrived` check with `arrivalBeam.activeSelf`, since an active arrival beam means arrival is still under way. Whichever half finishes last then does the return. The early `yield break` path still adds to the pool without checking arrival, and that needs a look. A test should overlap the two halves in both finish orders and confirm the effect enters `tFXList` once, only after both are done.